On a fresh installation where the database file has no console table yet, the console settings end up without the wavfile column. Anything that later reads or saves that column then fails, because the database upgrade routine only partly builds the schema. Running the routine against an empty or older database should leave the console table complete, with every column that the ALTER steps are meant to add. Existing databases must keep their data. Running the upgrade again must stay harmless. Opening the settings forms on a brand-new install, where nothing is configured yet, should also work without errors.

upgradeDB opens the database with a fixed connection string and runs a long series of schema statements in order. Each statement has its own Open, ExecuteNonQuery, catch and Close. Statements that fail are swallowed, some silently and some with a Console.WriteLine. The first statement is an ALTER TABLE console ADD wavfile TEXT(250). The CREATE TABLE console statement comes much later, near the tasti table creation. Its column list includes user, qualita, chime, boost, fplay, desc1–16, ip1–16, port1–16 and wavfile1–10, but not a plain wavfile column.

On an existing database this order is fine: the table is there and the ALTER adds the column. On a database with no console table, though, the ALTER runs against a table that does not exist. It throws, and the empty-or-logging catch hides the failure. Later the CREATE makes console without wavfile, and nothing afterwards adds it. The fresh schema is therefore incomplete, and any code that uses console.wavfile probably breaks only on new installs. That split makes the bug easy to miss.

The fix I want is to move the CREATE TABLE console statement to the top of upgradeDB, before the ALTER, and drop it from its later spot. Creation then always comes before the upgrades that assume the table exists. The other option the code suggests is to add [wavfile] to the CREATE column list and leave the order alone. I'd rather not, because probably more of the statements between the top of the method and the old CREATE position also alter console. Each of those would silently fail in the same way on a fresh database, and I would have to keep copying every future column into the CREATE text. Putting creation first fixes the whole class of problem and keeps the "create, then upgrade" pattern true for this table. I still need to check whether the same ordering issue exists for other tables created near the end, such as tasti.

Edge cases: on an existing database the early CREATE fails because the table exists, the catch writes the message, and the connection is closed. The ALTER then behaves exactly as before. On a database that already has wavfile, the ALTER fails and is swallowed, so a second run changes nothing. The DEFAULT "all" on user and the other column definitions stay exactly as they are, since I move the statement text without editing it. Because the later CREATE is deleted and not duplicated, the tasti creation that follows still runs right after the preceding statement's Close.

A fresh install also exposes problems in the forms. Where keyZone can be 0, vScrollBar1.Maximum is set to keyZone-1, which would be -1; clamping it with Math.Max to at least 0 avoids that. Several cancel and save handlers call Dispose() on the form directly. Switching them to Close() lets the normal closing path run. I'll make those small edits alongside, though they are separate from the schema order.

A test should start from an empty .mdb, run upgradeDB, and check that console exists with wavfile plus the columns the other ALTERs add. A second test should start from a database that already has a console table with rows, and check that the rows survive and wavfile is present. Running upgradeDB twice in a row should produce the same schema with no unhandled exception. For the forms, opening the keys form with keyZone at 0 should not throw.